The host builds character and set entries whose names carry "Characters/" and "Sets/" prefixes, so the names do not match what the game expects. This probably breaks display or localized lookups, which matter now that language switching is exercised. Entries should carry plain names: the capitalised character name and the bare set name.

When the host fills the character manager, each cCharacterItem gets m_Name built as "Characters/" plus the id-derived name with its first letter upper-cased. Each cSetDetails gets "Sets/" plus the ms_SetNames entry. I think the game uses m_Name as a display name or a localization key, and probably adds its own category when it resolves the key. The prefixed form would then double up or fail to resolve, which language switching would expose. That still needs a look in the consumer. The simplest fix is to store the plain name and leave any pathing to the code that reads it. Prefixing on both sides would be the wrong way round.

The font material lookup keeps its "Fonts/" prefix. That is a real resource path, though the existing assertion on "Fonts/CoinsFontMaterial" reads the coins currency info, not a set's details. Capitalisation still relies on name[0], so an empty name would still throw, as it does today. A test should pin down that character names come out as the capitalised bare name and set names equal their ms_SetNames entry. Ideally it should also check that they resolve after switching to Spanish and back.